The async completion dispatchers in the SpiraImportExport client check and raise event delegates through short, meaningless fields such as bx, cu and ex. That makes it hard to tell which operation each handler belongs to. Each backing field should carry the name of the event it serves, so the code is readable and easier to maintain.

OnTestRun_CountCompleted checks a delegate field called bx. If it is non-null, it casts the state to InvokeAsyncCompletedEventArgs and invokes bx with a TestRun_CountCompletedEventArgs built from Results, Error, Cancelled and UserState. Nothing in the name bx ties it to TestRun_CountCompleted. The same pattern appears in the test set, test case and document dispatchers, with fields like cu, cv, bo and ex. That makes mismatches easy to introduce and hard to spot.

I rename the field to testRun_CountCompleted, matching the event it backs, and leave the null check, the cast and the event-args construction as they are. Behaviour must not change: no subscriber still means the result and any error are dropped. The field declaration and the event's add/remove accessors probably reference bx too and need the same rename. A compile plus a test that subscribes to TestRun_CountCompleted and checks the handler fires with the right args should cover it.